The HTML-to-image renderer is hard to read and maintain. The constructor takes a style argument under a cryptic short name. The render paths copy the captured page bitmap into a second variable typed as a plain image, then dispose and null that copy. The script-timeout arithmetic is buried under redundant numeric casts. The fallback capture hides its return inside an empty exception handler. I want this class to read plainly, like the rest of the codebase being tidied, while producing exactly the same images, sizes, pixel formats, timeout decisions and cleanup as it does today.

Right now `HtmlImageRenderer` takes its style as `cIs` and stores it in `imageStyle`. The name says nothing to a caller, and the class's other fields already use readable names. I'll name the parameter `imageStyle` and assign it through `this.imageStyle`. C# callers pass arguments by position, so the rename only matters to anyone using a named argument, and that still needs a quick search.

Both render methods do the same thing. They draw the browser into a `Bitmap` sized `pageWidth` by `pageHeight`. Then they alias that bitmap as `Image image` and build `RenderedImage` at `imageWidth` by `imageHeight` with the alias's `PixelFormat`. They draw the alias scaled into it, dispose the graphics, then dispose the alias and set it to null. The alias adds nothing: it is the same object, and nulling a local just before it goes out of scope has no effect. I'll use `bitmap` directly for the pixel format, the `DrawImage` source and the `Dispose`. The object disposed is the same one, at the same point, after drawing and before `IsRendered` is set. That is the ordering that matters, because `RenderedImage` must outlive the source it was scaled from.

The timeout checks compute `scriptElapsed` from `sinceLoaded` with a cast on every term. C#'s own promotions already produce the same value. `Minutes * 60.0` is double, `Seconds` widens to double, and `Milliseconds / 1000f` is a float division that then widens. That matches the old `(double)((float)Milliseconds / 1000f)` exactly, so the result still goes through the same float math before the outer cast to `float`. The comparison `scriptElapsed > scriptTimeOut` promotes the float the same way the explicit `(double)` did. The test stays strictly greater-than, so hitting the timeout exactly still does not trip it. This logic appears twice, and both copies get the same edit.

The fallback capture is the one place where control flow changes in form. It builds `scaledImage` as an `Image` and then returns `(Bitmap)scaledImage` inside a try with an empty `catch (Exception)` and a finally. The cast cannot fail, because the object was made as a `Bitmap`, so that catch swallows nothing that could actually happen. It only makes the method look like it might fall through past the finally. I'll declare `scaledImage` as `Bitmap`, return it without a cast, and keep try/finally alone. The finally still disposes the full-size `bitmap` and disposes and nulls `browser`, so cleanup after the return is unchanged. `scaledImage` itself is returned undisposed, as before. Code after this try may become unreachable now that the try always returns. I need to check what follows it and whether the compiler warns.

The same readability sweep touches other types, and I'll keep them consistent. `RgbColor` and `BoxMetrics` get descriptive parameter names, `Adler32Checksum` moves `Modulus` to a field initializer, and `Bundle` gets a plain `using` for collections. `BoxMetrics` also resets `Right` and `Top` in its default constructor, where the old code reset `Left` and `Bottom` twice. That one does change behavior, so it deserves its own check. Nothing here changes public signatures beyond parameter names.

Tests should pin down that the rendered image is `imageWidth` by `imageHeight` with the same `PixelFormat` as the capture. `IsRendered` should be true afterward. The fallback should return a `Bitmap` of `targetWidth` by `fallbackHeight` and leave `browser` null. For the timeout, computing elapsed seconds from a known `TimeSpan` should give the same float as the old expression. An elapsed time exactly equal to `scriptTimeOut` should still count as not timed out.